The toolbar button code in ToolbarButtonsCrossPlatform is hard to follow because several parameters and locals have one-letter or meaningless names. In this file, the tooltip factory's parameter is `t` and the container built for each colour square is `c`. Related classes have the same issue, with names like `x`, `y`, `bs`, `a` and `tupledArg`. Anyone reading or changing the palette grid has to trace each value back to learn what it is. These names should describe their meaning, and the toolbar should look and behave exactly as it does now.

Two functions in this file read poorly. The first is the tooltip factory, whose Invoke takes a TooltipText named `t`. It passes the same value both into the Tooltip pair and into ToolbarButtonUtilsCrossPlatform.createTooltipElement, so the element follows the text as it changes. The second is the per-entry builder for the colour palette. It creates a CrossPlatformUI container called `c` and sets its size to 15 by 15. It sets a margin of xOffset and 15 times i / 2, plus a background colour converted by vmColToAbsCol, top-left alignment, the tooltip and a hand cursor. It subscribes mouseDown and mouseEnter handlers through handleDis and adds the container to gridChildren as a Rectangle. The logic is fine. The names are the problem: `c` is used about a dozen times, and nothing at the use site says it is one colour square.

I am renaming `t` to `text` and `c` to `block`. The existing comments already speak of "every second block of color" and of "neighbouring blocks" touching without gaps. Calling the variable `block` makes the code use the comments' own word. I considered `container` to mirror the type name, and `rect` to match the similar BuildMenuButton in another file. `container` only repeats the type. `rect` also fits, but here the comments are written in terms of blocks, and I would rather the code agree with its own comments than with a different file. `xOffset` already has a clear name, so it stays as it is.

I have to avoid collisions. The builder already has locals named `tooltip` and `click`, taken from the entry tuple. Those words are off the table for the container, and `block` clashes with neither. For `text`, I still need to check that the enclosing tooltip class has no field or property named `text`. The constructor body is empty, so it probably has none, but shadowing would compile silently and change meaning. The same check applies to `block` in the builder's class, which holds fields such as buttonPressed, isSideMenu and gridChildren.

This is purely a renaming. Each call keeps the same receiver, arguments and order, just under the new name. The margin tuple, the 15.0 sizes, the subscriptions routed through handleDis and the addChild call all stay the same.

The same cleanup is needed in the other files of this partial class. BuildMenuButton's `tupledArg0`, `tupledArg1` and `tupledArg2` become `color`, `tooltip` and `click`, and `a` becomes `xOffset`. The equality predicates' `x` and `y` become `expected` and `mode`. The relay's `bs` becomes `stateSubject`. ForwardOptionWhiteboardMode's `value` becomes `whiteboardMode`. The palette loop's `item` and `first` names become `color1` through `color4` and `entries`. Some of these are public fields. Those fields look like they are only reached through the class's own constructor and Invoke, but I need to search the project for outside access before renaming them.

No behaviour should change, so the main check is that the project still builds. A useful test would build the palette for indices 0 to 3 and assert the margins (0, 0), (15, 0), (0, 15) and (15, 15) with width and height 15. It would also confirm that each square's tooltip is the entry's own tooltip and that two subscriptions per square reach handleDis. For the tooltip factory, a test should confirm that the returned Tooltip holds the very observable it was given.